The start tests always bind the game server to a fixed port. When that port is already taken on the machine, or when another test run overlaps with this one, the tests fail for reasons unrelated to the code under test. Each run should get a port that is free.

Right now the test setup sets GAME_SERVER_PORT to a hardcoded "8937" and calls GameServer.Start(8937). If anything else is holding that port, Start fails or the player connects to the wrong process, and Player.Run then fails its assertion. The data directory already gets a unique name from a Guid. The port needs the same treatment.

I'll have the OS pick the port. I open a TcpListener on IPAddress.Loopback with port 0, start it, read the assigned port from its LocalEndpoint, and stop it. Then I pass that port to both the environment variable and GameServer.Start, so the two still agree. There is a short window between stopping the listener and the server binding where another process could grab the port, but that is far less likely than clashing on a fixed number. The code uses IPAddress and IPEndPoint, which probably need a System.Net using directive, so I should check that. A test should confirm that runs pass even when 8937 is occupied.